The QTE information display in the duel is a set of empty methods. Reset, clean, enter, eject, adding to the damage multiplier and the per-frame update all do nothing. Nothing appears on screen during a quick-time event, and tap results have nowhere to accumulate. It should keep a damage multiplier that starts at 1 and grows with each QTE result. It should show that multiplier while active and take itself down after it is dismissed. Every entry point must be safe to call repeatedly.

Every method in this class is empty. The tap QTE action now calls addRatio with a per-result bonus, but nothing stores it. The battle demo phase runs the QTE, but no on-screen multiplier exists. I'll keep m_DamageRatio and add a read-only accessor so the damage calculation can probably use it. reset() sets the multiplier to 1 and zeroes m_Time. addRatio adds to it rather than multiplying, which matches the additive bonus table on the tap side.

For the display, enter() lazily builds a parent object with "Number" and "Ratio" children. It places them at the DMG_TEXT and RATIO_TEXT offsets and puts a UILabel on the ratio child. It builds only when m_2dObj is null, because the comments promise enter can be called any number of times. Both enter and eject flip m_EnterEject and zero m_EnteringTime. update() counts time even with nothing on screen, then returns early if there is no object. When ejected and m_EnteringTime reaches ENTERING_TIME, it calls clean() instead of waiting for an explicit call. clean() destroys the parent and nulls all three references so a later enter rebuilds them. Otherwise update writes RATIO_TEXT plus the multiplier with one decimal. Tests should check that the multiplier resets to 1 and accumulates, that repeated enter calls don't duplicate objects, and that the display is destroyed ENTERING_TIME after eject but not while entered.